The import code in this class is hard to read and search. Method names carry spelling mistakes: a helper that builds a document from a group of sheet rows and a check for empty rows are both misspelled. Some variable names mislead, such as the value holding the previous row's identifier. The XML readers and the description trimming keep throwaway temporaries. Two progress-reporting branches repeat a null test that reads as dead logic. I want the file tidied so names say what they mean and the clutter is gone, with import behaviour left as it is.

The file splits a shared sheet, DTwielu, into documents. It looks up the identifying column through ZnajdzPoleIdentyfikacyjne, and each time the value in that column changes between row i-1 and row i, it records i in ListaWierszy. Each group is then handed to PobierzZWireszy, which skips rows for which RowIsEmpy returns true. Both private method names are misspelled, so searching for "Wierszy" or "Empty" misses them. I will rename them to PobierzZWierszy and RowIsEmpty and update every call site. Because both are private, the callers should all be in this class, but I still need to search the project for any stray reference before renaming.

Some local names also mislead. The column descriptor is called nrIdentyfikacyjny, although it is the identifying field and not a number, so I will call it poleIdentyfikacyjne. Inside the grouping loop, the string read from the previous row is named poprawny ("correct"). That suggests a check of validity when it is only a comparison with the row before, so poprzedni fits better. In RowIsEmpty, the loop bound coun becomes liczbaKolumn. None of these renames changes the condition: a new group still starts exactly when the identifying cell differs from the one above it.

The XML loader tries one serializer after another: Symfonia, Netkom, Agromix, Alice, both HBM variants, Hasta, the Kamsoft types, Baselinker, Proman, MDPrefabrykacja, the two DocumentOrder schemas, BRStalco and EETurbo. Every attempt deserializes into a local ff and passes it straight to PreDokumentConverter.Convert. I will pass the cast result directly. The cast type must stay the same, because it picks the Convert overload. The Symfonia branch also spells its type with the full zensatia.XMLs path while every other branch uses XMLs, so I will make it match the others. A failed cast or a failed deserialize still throws inside the same try, so the fall-through to the next format is unaffected. In both towar.Opis assignments the limit255 temporary goes away, and the 255-character truncation expression stays exactly as it is.

The progress reporting needs more care. In the normal path and in the catch path, the first branch reports against ListaPlikow.Count, and the else branch only runs when its own guard, ListaWierszy != null, holds. I want a plain else there. This is the one spot where behaviour could differ: if ListaWierszy could ever be null when the first condition fails, the old code quietly skipped the report, and the new code would throw on ListaWierszy.Count. I still need to check how ListaWierszy is set on that path. I should only drop the guard once I have confirmed that whenever the file-list branch is not taken, ListaWierszy has already been filled.

I am not restructuring the XML format chain into a table of types, even though its repetition suggests it. That would change ordering and exception handling in ways that need their own review. Keeping each try block as it is keeps this pass a low-risk readability change.

For tests, a sheet whose identifying column reads A, A, B, B, B, C should give the group starts 0, 2 and 5, and rows that are entirely empty should still be dropped. Each XML sample that parsed before should produce the same DocumentsErpLinkerXML. A description of 300 characters should still be stored with its first 255. A run over sheet rows should report progress without hitting a null reference.